The BTS list screen works, but its field and method names are misleading. They look like they were copied from a user screen and a hadith search. The search box and list are called as if they hold users. The label that shows the record count is called a company label. The search helper and its result list have names that say nothing about BTS sites or about filtering. Anyone reading or changing this screen has to translate every name in their head. The names should describe what the screen actually shows. Behaviour must stay exactly the same.

The screen lists BTS sites in a `ListView` with paging. A `SearchView` filters that list by BTS ID, and a `TextView` shows "Total : " plus a count. Most of the names describe something other than what these controls hold. The list and search box are `lv_user` and `sv_user`. The count label is `tv_company`, although it is bound to `lt_bts_info_TextView_total_record`. The filter helper is `FindInsideHadithsList`, and its result collection is `weird_List`. None of these match their use. The misnaming probably comes from copying another screen. Nothing here is a functional bug, only a readability problem that makes changes error-prone.

My plan is a pure rename. `lv_user` becomes `lv_bts` and `sv_user` becomes `sv_bts`, since both hold BTS rows and BTS queries. `tv_company` becomes `tv_total`, matching the resource id it is bound to. `FindInsideHadithsList` becomes `FindInsideList`, and `weird_List` becomes `filteredList`, which says what the collection is.

I am deliberately leaving some things alone. The Android resource ids keep their current names, because renaming them would touch layout files and other screens may share them. That includes `lt_user_info_ListView_user` and `lt_work_schedule_LinearLayout_button_menu`, even though they look odd. `spinner_user` also stays as it is. I am not confirming here what it holds, and leaving it keeps the change narrow. The generic handler names stay too: `SearchView_QueryTextChange`, `listView_ItemClick` and `KeepScrollingInfinitely`.

Every reference has to move together. That covers the declarations and the `FindViewById` bindings in setup. It covers the event subscriptions for `QueryTextChange`, `Scroll` and `ItemClick`, and the `InvalidateViews` call in the infinite-scroll path. It also covers the adapter assignments, the total-label updates and the `setListViewHeightBasedOnChildren` / `NestedScrollingEnabled` calls. Those appear in the search handler and in both load-result paths, along with the final `RequestFocus`.

All of these are private fields and a private method, so the compiler will catch any reference I miss in this class. I should still search the project for `FindInsideHadithsList`. It is private, so it is probably unused elsewhere, but a copy-paste twin may carry the same name. I should also check for reflection or string-based lookups, which are unlikely.

I must not slip in behaviour changes while renaming. The filter keeps its current semantics. With empty text it returns `_list_all` itself, not a copy. It lowercases `text` inside the loop, skips null entries, and matches by substring on `_bid`. The label keeps its existing inconsistency as well. The search handler shows `_list_sv.Count`, while the load paths show `_list_all.Count` even when a filter was active. Either of these could be worth revisiting separately, but this change stays strictly about names.

Tests should pin down that behaviour is unchanged. Typing a partial BTS ID in any case should narrow the list to the matching `_bid` entries. Clearing the search should restore the full list, and the label should show "Total : " with the filtered count. Scrolling to the bottom should still load the next page. Tapping a row should still go through the item-click handler. After data loads, the label should show the full count and the list should take focus. A build with no errors is the main assurance that every reference was moved.